When the store categories of an eBay account fail to save and no database error is reported, the use case still finishes as if everything worked. The user never learns that the categories were not stored. That failure should show up as an error message naming the eBay account.

Right now the handler calls DbManager.SaveStoreCategories and throws away its boolean return value. It only merges mySqlResponse into useCaseResponse. So if the save returns false while mySqlResponse still counts as successful, nothing reaches the caller. That probably covers cases where the database call itself goes through but the save logic gives up. I'll keep the return value in a local, merge the MySQL response as before, and add an error message only when the save failed and mySqlResponse.IsSuccessful() is true. That guard avoids reporting the same failure twice, because a real MySQL error already arrives through the merge. I'm using the return value rather than changing the DbManager contract, since it already returns one.

The sibling preferences handler has the same gap around UpdateSellerAccount, so I'm giving it the same check and a matching message about its preferences. Tests should cover three cases. A false return with a successful MySQL response should produce exactly one error naming eBayUserID. A failed MySQL response should produce only the merged error. A true return should produce no extra message.